The scope control code is hard to follow because several variables have names that say nothing about their role. An AutoResetEvent called `are` coordinates the trigger polling thread with chart redraws, and a float called `temp` holds channel 1's scale for displaying the trigger level. Another `temp` holds a selection-changed item. Related classes elsewhere also use cryptic field names such as `v` and `bf`. Readers have to trace each use to work out what these mean. The names should describe what the values are, and behaviour must not change at all.

In this scope control, `are` is an AutoResetEvent that starts signalled. The trigger polling thread writes to the arm address, sleeps, and then blocks on `are.WaitOne()` before it decides whether to re-arm in Auto mode. The capture path calls `are.Reset()` before it runs or queues `RedrawChart`, and `RedrawChart` ends with `are.Set()`. The event therefore means "a chart redraw has completed". The existing comments already have to explain that, because the name says nothing. I want the name to carry the meaning, and `chartRedrawn` does: `chartRedrawn.WaitOne()` reads as waiting for the chart to be redrawn.

In `InitScopeControls`, `temp` starts at 1. It is set from `item1.Value.Scale` when that value parses as a float, and otherwise falls back to 1. It is then used only as the divisor when filling `TriggerLevel.Text`. The comment next to it already says that only channel 1's scale matters, because the trigger level is shown in channel 1 units. Naming it `channel1Scale` makes the division read correctly on its own. In the selection helper further down, `temp` is the item from `e.AddedItems[0]` cast to a nullable KeyValuePair, so `pair` is the obvious name for it.

I am choosing renames over restructuring on purpose. The nullable cast helper could be rewritten with pattern matching, and the scale lookup could move into its own method. Either would mix behaviour-adjacent edits into what should be a pure readability pass, so I am leaving the logic exactly as it is. That includes the TryParse fallback and the order of the Reset, redraw and Set calls. The existing comments stay. The comment that mentions `are.Set` needs updating to the new name so it does not point at a symbol that no longer exists.

The same cleanup applies to nearby classes with the same problem. The BACDoor parameter class's `v` backing field behind `Value` becomes `rawValue`, in line with its `ScaledValue` notification. The DatalogDashboard `ParameterValue` class gets the same rename, and its equality short-circuit stays. `BitFieldToFaultStringConverter` has a field `bf` that becomes `bitField`. The constructor parameter already uses that name, so the `this.` qualifier is what keeps the assignment correct, and I have to keep it.

There are a few edge cases to watch. A local rename can shadow or collide, so I need to check that nothing in `InitScopeControls` or the selection helper already uses `channel1Scale` or `pair`. The `chartRedrawn` field is private and readonly, so no code outside this class should reference it. Even so, I will search the project for `are`, `.v` and `bf` usages and for any reflection or XAML bindings on field names. Bindings normally target properties like `Value`, which keep their names.

Testing should confirm that nothing changed. The trigger level shown for a parsable channel 1 scale, an unparsable one, and a missing parameter should be the same as before. In Auto mode the polling thread should still wait for a redraw before re-arming. The fault-string converter should still list names 0 and 2 for 0x0005 when at least three names exist. A compile plus the existing behaviour checks is the main guard.